Several validation routines in the metadata validation class use names that say nothing about their purpose: str1/str2, posttyp2/posttyp3, falt2/falt3, IE, fault, test, a lambda parameter b, and two booleans called isContainsLatinSeperator1/2 that are misspelled and don't say which character set each belongs to. Reading the duplicate checks, the separator rule and the foreign-key parsing takes more effort than it should. Rename these locals so each one states its role. Validation behaviour and the messages produced must stay exactly as they are.

The methods in question share a pattern. An outer loop takes one item, an inner loop compares it with every item in the same collection, and a "first" flag lets the item's own match pass. On the second match the name gets logged. In the Posttyp and Falt variants, a third loop then gathers every item with that name into felLista. Today those three roles are named str1/str2, posttyp/posttyp2/posttyp3 and falt/falt2/falt3, so the numbers carry the meaning. I want names that say the role: the inner comparison variable becomes annatFilnamn, annanPosttyp or annatFalt, and the collecting loop variable becomes dubblett, since that loop only picks up duplicates. The GamlaPosttyper loop that fills NyaFilnamnsDubbletter gets dubblett for the same reason.

The separator check builds two booleans from fixed character sets and tests them against flatfil.Teckenuppsattning being "ISO-8859-1" or "UTF-8". The names isContainsLatinSeperator1 and isContainsLatinSeperator2 are misspelled, and "Latin" fits the second set badly because it pairs with UTF-8. The comment above them already says which set is recommended for which encoding, so isRecommendedForIso88591 and isRecommendedForUtf8 match the comment and the condition they feed.

A few others. fault in the posttyp-field check is set to true as soon as any field has a non-blank ArPosttypsfaltVarde. It is not a fault at all, it means a posttype field was given. When HarFleraPosttyper holds and the flag is still false, ArPosttypsfaltExistens is flagged. posttypsfaltAngivet describes that. test in the foreign-key loop stores whether GetFrammandeNyckeldelar could split the key, so harGiltigForm fits. IE in the repeating-group loop becomes ingaendeFalt after the IngaendeFalt collection. The lambda parameter b in the allowed-characters check is a character, not a byte, so it becomes tecken.

I could rewrite the duplicate searches with grouping, or fold the separator sets into lookup tables, and the code does invite that. I'm not doing it. The comments describe subtle behaviour that must survive. The Contains check together with a break placed inside the if means an already-logged name keeps the inner loop scanning without effect. The TryAdd/break order decides what ends up in felLista. Restructuring would put that ordering at risk, and the goal is readability with identical results. So I only rename, and every comparison, constant range such as 48–57 and 65–90, and string literal stays the same.

Edge cases are only about renaming. Every new name must be unused in its scope. That matters most in ValideraFrammandeNycklar, where filnamn, postnamn and faltnamn are out variables. In ValideraFilnamnsUnikalitetIFlik3 I use filnamn for the loop variable, so I need to check that no field or local there is already called filnamn. dubblett appears in several methods, but each is a separate loop scope, so nothing clashes. These are all locals, so no callers or other files should need changes. I'll still search for the old names in case a comment mentions them.

Tests should confirm behaviour is unchanged: duplicate file names in flik 3 are logged once each; duplicate posttype and field names give one dictionary entry listing every copy; ';' as separator is a warning and a letter or control character is an error under both encodings; a malformed foreign key sets FrammandeNyckelTillatetVarde; a multi-posttype file with no posttype field value sets ArPosttypsfaltExistens. If existing tests cover these, they should pass without edits.